The Kabafile code no longer builds against the enum definitions, which now live as nested types rather than in a namespace. The salt text is ambiguous because bytes below 0x10 lose their leading zero. Setting file protection clears the virtual master for the wrong protection value.

Today this file imports `Symelor.Garlenor.Kabafile.Domain.Definitions` as a namespace. The enums such as `enumFILE_PROTECTION` and `enumVIRTUAL_MASTER` are now members of a `Definitions` type, so the import has to become a static using. The same switch is needed in every file that imports that namespace, and the controller needs it too.

The salt getter appends `salt.ToString("X")` for each byte, so a byte like 0x0A becomes "A". The string length then varies, and two different salts can produce the same text. Using "X2" gives exactly two hex digits per byte.

The `FileProtection` setter clears `VirtualMaster` when the value is `FT_FILE_ACCESS_NONE`. The unprotected, read/write state is `FT_FILE_ACCESS_RW`, which the controller also maps to `NotProtected`, so the setter should test that value instead. What happens for the other protection values still needs a look.

Tests should pin two things:
- A salt containing bytes below 0x10 gives zero-padded text of twice the byte count.
- Setting `FT_FILE_ACCESS_RW` resets the virtual master to `FT_VIRTUAL_MASTER_NONE`.